Without a subscription, the presentation wizard currently produces nothing: the server turns the request down and no slides appear. Users without a plan should be able to pay for a presentation with ballots instead. The wizard should state the price up front as "До 2 баллов; списание только за успешный результат". It should report "Недостаточно баллов." when the balance is empty, and after a successful run report how many ballots were actually charged.

Right now presentation generation is the one assistant that the server checks on its own. Without a subscription `GenerateAsync` on the composer simply leaves `Slides` empty, as the comment in the no-subscription test says. The other assistants block earlier because their commands cannot execute. I want a user without a plan to reach the same ballot-paid path the rest of the product seems to use. The price label shows the ceiling of 2 ballots, and the charge happens only when a result comes back. The amount charged can be lower than the ceiling, so the status reports the actual figure ("Готово. Списано 1 баллов."). A flat upfront fee would overcharge for a small document, and charging before the result exists would bill failed runs. The server side and the view model probably both need work, so `PriceLabel` and `Status` come from the same outcome; I still need to check where the charge is computed.

The new test signs in with zero balance, confirms the dialog, and picks a docx. It asserts the label, the "Недостаточно баллов." status, and that there are no slides. It then credits 5 and generates again, expecting slides, the charged-amount status, and a balance of 4. That last assertion pins down that the successful run deducts the 1 ballot reported in the status, not the 2-ballot ceiling. The existing no-subscription test still expects empty slides because its user has no ballots, so only its comment needs updating to say the presentation is paid there.